The chart control carries a set of alias properties that only hand back another member under a second name. Settings returns ScaleSettings, Screens returns TerminalScreens, Selection returns ClickOverlay, Eraser returns InfoOverlay, BarPattern returns DragRenderer, and ActionOverrides returns DisabledActions. Callers use one name or the other at random, so anyone reading them has to learn both vocabularies for the same object. We want each of these to be reached by one name only, and chart behaviour must not change.

Each alias is an expression-bodied getter that forwards to an existing member. Settings forwards to ScaleSettings. Screens forwards to TerminalScreens. Selection forwards to ClickOverlay and Eraser to InfoOverlay. BarPattern forwards to DragRenderer, and ActionOverrides forwards to DisabledActions. None of them adds logic, caching or a null guard, so taking them away and pointing callers at the real members leaves runtime behaviour the same. I am keeping PriceScale, Chart and the range tools. They are not simple renames of a same-typed member in this way. PriceScale reads CurrentSeries?.Settings, and that is probably not the same as ScaleSettings, so it needs its own check before anyone touches it.

The other way to do this would be to keep the aliases, make them the public names, and rename the backing members. That spreads the change wider, so I am removing the aliases instead. Callers then have to move over. The action handler switches to TerminalScreens, InfoOverlay and ClickOverlay. The replay panel writes to DisabledActions. The drawing and trade-tool code reads ScaleSettings. Any use of BarPattern still needs a search. The compiler catches every caller I miss, so a clean build is the main check. A useful test toggles the eraser and the selection tool, then confirms that disabled actions still switch the matching toolbar items off.